The variable type enum is spelled differently wherever it is used. This converter switches on VARIABLE_TYPE_INTEGER, VARIABLE_TYPE_HART_DATE and similar names. Other code uses Unsigned, Bitstring, Time_Value, HartTime or INTEGER for what should be the same set of types. As a result, the wrapper-to-CCS value conversion is hard to read alongside the rest of the configuration and communication code, and it is easy to map a type the wrong way. The goal is one consistent, readable set of type names used everywhere. Every conversion must behave exactly as it does today.

The converter takes a raw value from the EDD wrapper and switches on its variable type to build the CCS value. Integer values are converted to Int64 and sign-extended unless they are already below the sign bit or are 8 bytes wide, and a size of 0 throws. Unsigned and float values pass through. Octet-string and bit-string values are cast to byte arrays, and a failed cast is logged. A HART date is unpacked from an Int32, with bytes from low to high holding the year offset from 1900, the month and the day. Date-and-time, time-value and time values are unpacked from an Int64 bit layout. Enumerated values become UInt64. The switch currently uses the VARIABLE_TYPE_* spellings.

The problem is naming, not logic. Other places in the codebase switch on the same concept under other names: None, Bitstring, Time_Value, BitEnum, Date_And_Time, Unsigned, HartDateAndTime, HartTime, UNDEFINED and FLOAT/DOUBLE/INTEGER. I am settling on one PascalCase vocabulary: Undefined, Integer, UnsignedInteger, Float, Double, Octet, BitString, BitEnumerated, Enumerated, Date, DateTime, TimeValue, Time and Duration. Every consumer has to switch to it together. A per-file alias or a translation layer would keep the inconsistency alive, so I am not adding one.

The risk is mapping a case to the wrong member, and the names do not match one to one. VARIABLE_TYPE_DATE_AND_TIME becomes DateTime and VARIABLE_TYPE_TIME_VALUE becomes TimeValue. The attribute resolver maps HartDateAndTime and HartTime onto those same two members, so those must really be the same types. VARIABLE_TYPE_HART_DATE becomes Date and VARIABLE_TYPE_OCTETSTRING becomes Octet. I need to confirm that Octet is the octet-string type and not a single-byte type, because the byte-array cast depends on it. TimeValue and Time have similar names but decode differently. TimeValue adds the decoded span to a base time and returns a point in time, while Time returns a TimeSpan. Swapping them would compile and still produce wrong values. I will leave every case body untouched, including the existing uint truncation of the 36-bit millisecond field.

Other files have to move in the same step. These include the HSI parameter-type mapping to EddVariableType, the attribute resolver's format and time-format handling, and ScalingValueResolver2. The scaling resolver also moves AttributeNameEnum.Scaling_Factor to ScalingFactor. The attribute resolver reads TimeFormat where it used to read TimeStyle, and its summary comment now refers to AttributeNameEnum.VariableSize. That comment and the TimeStyle-to-TimeFormat switch are worth a second look to confirm they describe the intended attribute. Any remaining use of the old names, such as test code or further resolvers, will show up as a build error, which is the behaviour I want.

Tests should pin down each type's path by the new names. An integer narrower than 8 bytes with the sign bit set is sign-extended, and a size of 0 still throws. An octet or bit-string byte array passes through. The example date 0x0F0676 still decodes to 15 Jun 2018. DateTime, TimeValue and Time values decode as before. An enumerated value comes back as UInt64. Each type should also be checked so that it reaches its own case and not the fallthrough.